The goods-in page model no longer matches the revised server communication contract. It still uses old command names, selection types and result values, and an outdated namespace import, so it does not build against the updated library. Requests are also not marked as coming from goods-in. The wanted outcome is that goods-in builds again and talks to the server in the current protocol. Project lookups by id should be sent as goods-in requests, and uploads of goods-in changes should use the current command and success check. This keeps goods-in in line with picking and the other modules.

Today this page model asks for project info in two places. One is the refresh of recently used projects, which is skipped when an earlier request failed. The other is the update of a single project by id. Both send `BTSProjectSelectionT.id` together with `projectIds` and `includeLogo = true`. `uploadData` sends the changes with `BTSCommand.saveGoodsIn` and treats `BTSResult.ok` as success. The communication contract has been reworked. The other page models now send `BTSCommand.getProjectInfo` with an app-specific selection type, `GoodsIn` or `Picking`, instead of a type that says how to select (`qrCode`, `ByIds`, `projectCode`). Success is compared against `BTSResult.OK`. So the old members here probably no longer exist, and the cause is simply that this file was not moved along.

I considered keeping some id-based selection member. But the other page models show that the selection type now names the calling application, even when ids are passed. So I use `BTSProjectSelectionT.GoodsIn` and keep `projectIds` and `includeLogo` as they are. The ids still travel in `projectIds`, so the server gets the same information plus the context. The `requestFailed ? null : ...` short-circuit stays as it is, so a failed earlier request still keeps the stored project. For the upload I switch to `BTSCommand.uploadGoodsIn` and compare against `BTSResult.OK`. On success, `result.success` and `leasePackageTransIdList` are still set as before.

The import of `BELMEZA.Scan.GoodsIn.Helpers` goes. That namespace probably no longer exists or is no longer used here. `BELMEZA.Scan.Database` comes in, probably because types this file uses now live there; I should check which ones before building. A test should pin down three things. A refresh by id sends the `GoodsIn` selection with the right id. The upload uses `uploadGoodsIn`. An `OK` result fills in `success` and the lease-package transaction id list.